In the record parsing code, some local names are confusing or pointless. The raw byte that packs both device type and baud rate id is called `deviceId`, so it reads like the parsed `DeviceId`. The float value passes through throwaway temporaries. Clean this up so the parser is easier to read, with no change to its behaviour.

The parser reads `data[5]` into a local named `deviceId`, then hands it to `GetDeviceId` and `GetBaudRateId` to fill `item.DeviceId` and `item.BaudRateId`. The comment above says that byte carries the device type in bits 3:0 and the baud rate id in bits 7:5. So the local is the packed code, not the id, and the name invites mixing it up with `item.DeviceId` a line later. I'll call it `deviceCode`. Further down, `valueStr` holds a float, not a string, before it goes into `item.DataValue`. `GetValueByAccuracy` also stores the result of `BitConverter.ToSingle` in a temporary only to return it. Both temporaries can go, and the expressions can be used directly.

This is a readability pass only. Signatures stay the same, and the unused `accuracy` parameter stays too, because callers may pass it. No behaviour should change. Related files get the same kind of treatment, with meaningless names like `cccc`, `str2` and `tmp` replaced. A parsing test on a sample record should give identical `DeviceId`, `BaudRateId` and `DataValue` before and after.